The networking code for A-skill combos, NetASkillCombo, casts its string literals to object before passing them to Debug.LogError. These casts are redundant and make the guard messages harder to read. Clean them up so the logged text and behaviour stay exactly the same.

The guard branches in NetASkillCombo (around CmdComboChange and RpcShowCombo) check NetworkServer.active or NetworkClient.active. When the call runs on the wrong side, they log an error with Debug.LogError((object)"..."). Debug.LogError takes an object, so a string already converts to it implicitly. The explicit cast changes nothing at runtime and only adds noise. The same kind of redundant cast shows up elsewhere in the project: `as` after a generic AddComponent, a (long) cast on a value that is already long, and a nullable wrapper built by hand. I am treating this as one small readability cleanup.

I only drop the cast. I leave the message strings and the surrounding if/else logic untouched, so the log output is character-for-character the same. There is no overload-resolution risk, because LogError(object) is still the overload that gets called. No test is really needed beyond making sure the project compiles. If anything is checked, it should be that the four guard messages still log with identical text.